When a damage effect is applied in battle, the target's hit points go down, but nothing appears on screen to show it. There is no floating damage number, and critical or weak hits look the same as ordinary ones. Players cannot easily follow what each attack did. Damage should pop up over the target as a number once the battle UI exists. It should reflect critical and weakness hits and whether the target is an enemy. This should also hold for characters that join after the battle UI is set up.

Right now the battle builds `uiBattle` on the BATTLE_2D canvas, fills in the skill panels, and calls `ShowEnemyStatus` for each character. When an action resolves a `ParameterEffectType.Damage` effect, it only calls `target.AddHitPoint(-effect.value1)` and then sets `isDead`. No popup is ever created. There is a `UIBattleDamageList` type that takes a pool size, the `UIBattle` and a canvas, and exposes `createNewPopupDamage`. Each character's `battleContext.popupReserveList` also has a `uiDamageList` slot. Nothing in this class fills that slot.

I'll keep one damage list as a field. I'll build it right after `uiBattle` is instantiated, on the same BATTLE_2D canvas, with room for 16 popups, which seems enough for a turn. Then I'll assign it to every existing character's `popupReserveList` in the same loop that shows enemy status. Characters added later through the add-character path have to get it too. They may be added before the UI exists, in which case they get null. That is why the field comment says it only exists once the battle screen does. Whether the setup loop always runs after those additions, so they pick it up then, still needs a look.

At damage time I look up the attacker with `GetCharacterById(action.attackerId)` and guard against a null list or a missing attacker. Then I create a Number-type popup with `effect.value1`, `target.IsEnemy`, `effect.critical` and `effect.weak`. The hit-point change stays as it is. A test should check two things. A damage effect should produce one popup carrying those flags. An unknown attacker or an absent UI should skip the popup but still apply the damage.